On the add-card form, typing an American Express number doesn't let the security code field accept four digits. It stays at the three-digit limit, so Amex users can't enter their full code. When the card number indicates Amex, the form should raise the limit to four and update the field.

AddAccountViewModel exposes MaxSecurityCodeLength, which starts at 3 for an empty card. The security code field reads its limit through a binding. For that binding to move, the view model has to raise PropertyChanged for MaxSecurityCodeLength when CardNumber changes. Probably the CardNumber setter today either doesn't recompute the limit from the number's prefix, or recomputes it without notifying, so the bound field never sees a new value. I'll make the CardNumber setter derive the limit and raise a notification for MaxSecurityCodeLength. A computed getter with no notification would leave the bound field showing the old limit.

The test needs no services, so it sets ApplicationHost.Application to NoServicesApplication before building the model. It checks the default of 3. It then assigns the Amex test number "378282246310005" and pins two things: a change notification naming MaxSecurityCodeLength, and the resulting value of 4. It needs using Dorladex.ViewModels.Accounts. Switching back from Amex to another card type should also drop the limit to 3 again; that is worth a look.